Several internal members across the project have opaque short names such as doj, dga, dgb, ayb and ayc. These make the scheduling, simulation and Model equality code hard to read and review. They should get descriptive names, with the tests and comments that refer to them updated so they stay accurate.

Today the test helper Act looks up an activity by calling Array.IndexOf on Dataset(model).timelineState.unified.schedule.doj.activityCodes. A comment in the Model equality test explains that Equals(Model) finishes in ayc and Equals(object, comparer) finishes in ayb. Neither name says anything. The Model code's own documentation is clearer: ayb compares the fields from timelineListBox onward through the comparer, and ayc handles the typed path starting from dataset and ganttController. I rename the schedule member to network, ayb to modelFieldsFromTimelineListBoxEqual and ayc to modelFieldsFromDatasetEqual. Those names describe where each comparison starts. Naming them after which Equals overload calls them would be less useful.

These are internal members, so renaming them changes no behaviour. The edit does have to reach every caller. That means the other test helper's Act, the report code's use of the schedule and diff fields, and the doc comments in Model. Stale comments are easy to miss. The existing equality test should keep passing unchanged: both Equals paths agree on identical fields and on a different dataset or modal.